Right now the play scene does not choose its own game mode. The code that builds the scene creates it, based on the level's target. The scene should instead take the level it is handed and set up the matching mode itself: Hit levels get the hit mode, SaveGhost levels get the wheel mode, and every other target gets the classic mode. This way the scene behaves correctly however it is built, and a scene with no level still holds only the board.

Today GamePlayScene.Awake only looks things up. It finds GameEnv, GameLevel, BubbleManager and the rest in the cache, then passes the scene settings to PlaySceneSettings.UpdateFromSceneSettings. Whatever builds the scene has to decide beforehand which game mode component exists. If a scene comes up any other way, it gets whatever mode the builder happened to add, or none at all. The choice depends only on the GamPlaySettings that SceneManager hands over, so it belongs in the scene's own start. I'll read the settings once at the top of Awake, cast as GamPlaySettings. When they are present, I'll create a "GameMode" object from m_levelDefinition.m_targetType: HitGameMode for Hit, WheelGameMode for SaveGhost, and ClassicGameMode otherwise. I'll reuse the same settings variable for UpdateFromSceneSettings rather than casting twice.

The mode should be created before the cache lookups, so anything in Awake or later that searches for a game mode probably finds it. When the settings are null, no mode is created, which keeps the documented "board only" case. The builder then has to stop adding a mode, or there would be two. It still computes target for its own use, and its header comment should drop the mention of the game mode. A test should load levels of each target and check that exactly one matching mode component exists. It should also check that a scene with no settings has no mode.